Changing the secondary scan's mount offset on the control panel does not take effect right away. The drawn scan only moves after a manual redraw, and the new value is probably not written to the project's offset file. An edit should persist and redraw immediately.

Today, setting c1NumericEdit_cloudHeightFilterOffsetX on the ControlPanelForm updates AppState2.Locale.MountOffsetX. That and the left edge shift are what the existing test relies on. The test also has to call view.Canvas.Redraw() itself before it measures the left edge again. So the value-changed handling probably stops at the in-memory locale. It neither asks the canvas to repaint nor saves the offset. If the app is reopened, the offset would probably be lost, unless a separate save path exists that I still need to check.

I want the handler to write the offset to PointOffset.dat in the locale's FolderPath and then trigger a redraw right away. The value should be formatted with four decimals, so 2.0 becomes "2.0000" on the first line. The other files holding the handler and the save routine still need to change. I'll rename the test and drop its manual Redraw call. It should then assert the saved first line, and also assert that the left edge shifts by the offset times Camera.Scale, within one pixel either way.